The parameter of the helper that maps a language to its position in the language combobox is called `listIndex`. That name is misleading, because the value is an index into the global `allLanguages` array, not into the combobox's list. Rename it so readers don't confuse the two index spaces.

`FindLanguageIndexInVisibleLanguages` takes an index into `allLanguages`. It walks `comboLanguage.Items`, compares each item's string with `allLanguages[listIndex]`, and returns the combobox position of the match, or 0 if nothing matches. The parameter name `listIndex` suggests a combobox or list position, which is the very value the method returns. A reader could easily pass in a combobox index by mistake. The XML doc comment repeats the same name.

I'll rename the parameter to `languageIndex` in the signature, the `<param>` tag and the array access. The behaviour stays identical: same loop, same comparison, same fallback to 0. Because this is a positional parameter, callers should be unaffected, but I still need to check for any named-argument calls. No behaviour changes, so a test only needs to confirm that mapping a known language still returns its combobox position.